Loading a symbol from XML does not restore its text fields reliably. If the field store has not been created yet, the load throws. If a field id repeats, or a field already holds a value, the values are joined with commas instead of being replaced. A unit rebuilt from its text stream also loses track of its id in relation to its key fields, which ApplyXml does keep. Separately, every draw creates fonts, brushes, pens and paths that are never released, so GDI handles pile up during redraws. Loading should give clean, replaced field values, and drawing should stop leaking resources.

Right now ApplyXml fills the fields by calling textFields.Add for each field node. The comment there states the problem. Add appends rather than replaces, so a duplicate id, or a field that is already populated, ends up holding comma-joined values. Add also assumes textFields already exists, so loading into a fresh symbol can throw. The symbol's own indexer already handles both cases: it creates textFields when needed, replaces the value, and never stores empty values. So the right fix is to route each field through this[id] rather than reaching into the collection myself. Giving textFields a separate "replace" path would only duplicate what the indexer does.

The indexer probably has side effects beyond storing the value. The nearby comment says affiliation, status and code are written straight to their members to skip something. The test also shows that changing Designation afterwards clears UnitId. I need to confirm that setting fields through the indexer during ApplyXml does not wipe the unit id that is read from the same XML. ApplyXml already treats the id as belonging to the key fields it was read with. The text-stream reader in the other file does not do this yet, so it needs the same assignment of databaseKey from unitKey before it calls InvalidateSymbol. One edge case is that an empty value attribute will no longer be stored at all. Since the writer skips empty fields anyway, that matches what gets saved. Once this is done, the comment in the writer loop should say the emptiness check only guards fields added to textFields directly, not ones from ApplyXml.

The drawing path leaks on every call. The background brush is a new SolidBrush that is never disposed, so I'll wrap it in a using. The white overlay can use the stock Brushes.White instead of allocating one. The symbol font is overwritten by the label font without being disposed, so it needs disposing before it is reassigned. textBrush is never released either, so it should be disposed once the labels are drawn. In the emergency mark, the Pen passed to Widen and both GraphicsPath objects are abandoned. I'll use a using for the pen and dispose both paths after filling them. I'm not wrapping everything in using blocks, because font is reassigned partway through. Explicit Dispose calls fit that flow better.

The method that builds the symbol's outline region unions two temporary paths into the result and also creates a font. Each temporary path can be disposed right after its Union. The font can be disposed before returning, but I still need to check that the font there is created locally and is not a shared instance that callers keep using. The returned region belongs to the caller and must stay alive.

A few related spots need the same care. A dialog helper elsewhere creates a form and never disposes it, so that needs a Dispose before it returns. The MOOTW lookup queries affiliation and status with a leading "//". That searches the whole document rather than the current node, so it can match controls from some other section. Those lookups should become relative paths.

The test should call ApplyXml through reflection on a fresh Unit, with no field store yet, using XML that holds B, T and a unit id. It should assert that UnitSize, Designation and UnitId come back as COY, 1/11 and U7. It should then round-trip the unit through GetTextStream and FromTextStream, check that UnitId is still U7, and finally change Designation to show that the id is dropped once a key field changes. The resource fixes are hard to test directly. I'll rely on the existing drawing paths still rendering correctly.